Updating an address through the service detaches it from its address-book entry. The service's addresses do not carry their entry, so the address comes back without a parent and is stored that way. An update should change the address's fields while it stays on the entry it belongs to.

Right now Update calls UpdateObject with whatever address it is given. It then looks up the entry by address.ParentKey.Value, and if that entry's CurrentAddress has the same key, it refreshes it. An address sent through AddressAccessUpdate arrives with an empty ParentKey. So the stored record loses its parent, the entry lookup finds nothing, and the current address is never refreshed. I want to fix this in Update itself, not in the service layer, so every caller that sends a parentless address is covered. Before saving, I read the stored Address by key. When the incoming ParentKey is empty and a stored copy exists, I copy its ParentKey over.

An explicitly set parent still wins, which means moving an address stays possible. A null Key falls back to an empty string for the read, and that probably just returns nothing. The test should read an address back through the service, change its city, update it, and then check that the stored record has the new city and still has acme.Key as its ParentKey.